Quarterly dates that are meant to sit on a quarter boundary, as in reports by a quarterly pay period, do not always land on 1 January, April, July or October. A start at the end of a quarter, such as March, should round up to the next quarter start.

Where BudgetDate is rounded up to a quarter, q is taken as BudgetDate.Month's remainder mod 3, and that many months are added. This treats the remainder as the distance to the next quarter start, but it is not. A quarter-end month like March has remainder 0, so it stays where it is. A quarter-start month like January or April has remainder 1, so it moves forward a month to February or May. Only the remainder-2 months (February, May, August, November) happen to reach the right place.

I keep DivRem and map the remainder to a distance with q = (4 - q) % 3. That gives 0 for quarter-start months, 2 for the middle month and 1 for the last month, so the existing q != 0 check still works. I also rewrite the comment so it states the new meaning. Separately, the date overload that takes PeriodicitynPeriods should replace a zero nPeriods with 1, as the enum overload does.

The test calls BudDS.GetDates with Quarterly periodicity, one period and a 1 March start in the current year. It asserts the result is not empty and that every date is the first of a month with month mod 3 equal to 1.